JNIHelper.Call and Call<T> do not pass their extra arguments to the Java method as separate parameters after the instance value; they arrive bundled as one array. So a Java method that takes ordinary individual parameters cannot be called through these helpers. Each argument should reach the method as its own parameter.

Today JNIHelper calls temp.Call(methodName, ins, args). Because Call takes a params array, that builds a two-element argument list: ins, then the whole args array as a single object. The Java side sees two parameters, not one per value. The test fake Echo.say hides this, since it takes (object ins, object[] args) and joins the array, so the test passes only because the fake has the same wrong shape as the call. The fix is to flatten ins and args into one array before calling, in both Call and Call<T>. With no extra args, only ins is passed.

In the test, say should take (object ins, object a, object b). That signature can only match a flat three-value call, so the test now checks the argument shape. I'd call it with two values on Android and expect "ins:a,b" and "ins:c,d". On LinuxPlayer, Call<string> should still return null. The missing-class CallStatic call should still not throw.